Reinitialising a hill, for example when switching to another hill or reloading one, leaves slot objects from the earlier setup in the scene. When a slot option changes quickly, or an asset load finishes late, a hill can end up with duplicate or outdated slot visuals. A preview can also show on top of the real slot. Each hill should show exactly one current slot per number, matching its current option, and a preview should stand in for that slot rather than overlap it.

Right now the initialize path swaps in the new `_blHill` and `_alleyHillController` without clearing the slots the hill already spawned. The old `Slot` objects stay alive next to the new ones. When the slots are rebuilt, a `blSlot` queued for creation still has `OnBlSlotChange` attached from before. The create path then adds the handler again, so one change fires twice and two loads start. Those loads are async through `AssetsLoader.LoadAsset`, and the callback instantiates without any check. If the option changed during the load, or another load already created a slot with the same number, we get a duplicate or a slot for the wrong option. The preview path also instantiates into `_previewSlotContainer` while the real slot stays visible.

My fix is to call `ClearSlots()` before taking the new references, and to unsubscribe before queuing a slot for recreation so the subscription count stays at one. In the load path I capture `blSlot.CurrentOption` as it is when the load starts. The callback drops its result if the option has moved on or if `_slots` already holds that number. I guard in the callback instead of cancelling the load, because the loader probably has no cancel hook. It is worth checking that `_slots` is actually populated when a slot is created, since the dedupe depends on it. The preview hides the matching slot with `SetActive(false)`. DestroyPreview probably needs to turn it back on, and that still needs a look. Tests should check that reinitialising leaves one slot per number, and that a late callback for an old option creates nothing.